When the test fixture starts Xvfb, it sometimes picks a display number that another Xvfb grabs at the same moment, or it waits on a socket file in a way that races with the server. After a run it leaves stale /tmp/.X*-lock files behind. Tests running in parallel should each get their own display reliably and clean up after themselves.

Right now the constructor probes for a free display by counting up from 50 until /tmp/.X{n}-lock does not exist. It then launches Xvfb on that display and polls for /tmp/.X11-unix/X{n} with WaitFor. Two fixtures built at the same time can choose the same n before either server has written its lock. The socket-file poll is also only an indirect sign that the server accepts connections. Dispose calls xvfb.Kill(). On Unix that is probably SIGKILL, so Xvfb never removes its lock file. Over time the stale locks push the probe upward or confuse it.

I'll let Xvfb choose the display itself with -displayfd 1, redirect its stdout, and read the number it writes. Xvfb writes that number only once it is ready, which replaces both the probe and the wait. BOARD_PORT still derives from n, so ports stay distinct whenever displays do. For shutdown I'll send a plain SIGTERM by running kill with the pid, so Xvfb exits cleanly and removes its lock. I keep the WaitForExit afterwards. A test should check that two fixtures built concurrently get different displays and that no lock file remains after Dispose.